ShadowComponent leaks a material. When it picks up the plane's renderer material, it gets a per-instance copy that is never freed, so every destroyed shadow leaves an orphaned Material behind. Creating and destroying shadows over time should not pile up unused materials.

Right now, when mPlane has a Renderer, the code assigns renderer.material straight to mActiveMaterial. In Unity, accessing Renderer.material creates an instanced copy of the material that the caller owns. Destroying the GameObject does not free it. OnDestroy is empty, so each ShadowComponent that reaches this path leaks one Material. mActiveMaterial probably gets reassigned elsewhere in the class, so it is not a reliable handle for cleanup.

I'll keep a separate field that holds only the instance I created from renderer.material. mActiveMaterial will still point to it for the rest of the logic. In OnDestroy I'll destroy that tracked material if it is not null. Destroying mActiveMaterial directly would be wrong, because it could point to a shared asset material. Using sharedMaterial would avoid the copy but would change behaviour, since edits would then hit the shared asset. A test should create and destroy the component and check that the instanced material no longer exists afterward.